The dive graph code checks for freedive dives by comparing the log header's Mode and DisplayMode with the bare number 7. The meaning of 7 lives only in nearby comments, and the number is repeated across several graph assemblers and the axis helper. The freedive checks should name the freedive mode explicitly, so the intent is clear and every place keeps the same meaning.

Right now InitializeSampleData sets isFreedive when DiveLogHeader.Mode equals 7. In that case it switches samplesPerTimeUnit from MsPerMinute over SampleRateMs to MsPerSecond over SampleRateMs, so ascent rates read per second rather than per minute. Later, when DisplayMode equals 7, the depth difference is treated as a pressure change. It goes through Convert_pressure_mBars_to_depth_m_f with zero surface pressure and is then converted to the user's unit. The same literal 7 appears in the other ascent-rate assembler, in the depth assemblers and in DepthInUserUnits. The CoreParserUtilities.Enums.DiveMode enum already has a Freedive member, so I will compare against DiveMode.Freedive everywhere. I will not add a local constant, because the enum is the shared definition the parser already exposes.

Both Mode and DisplayMode get the same treatment. This only compiles, and only behaves the same, if both header fields are typed as DiveMode and Freedive has the value 7. I still need to check the header declarations and the enum values. Behaviour should not change. A test should pin that a header with Freedive mode gives per-second rates and pressure-based depth conversion, and that other modes keep per-minute rates and skip the pressure conversion. The existing division by SampleRateMs still gives infinity when it is 0; this change does not touch that.